In the avatar draw code, the matrix used to place the penalty balloon is held in a local called `pb`. The name says nothing about what it holds, which makes the balloon and hat drawing harder to follow and to change later. Please give it a descriptive name that shows it is the base transform for the balloon. Drawing behaviour must stay exactly the same.

After the avatar is drawn, the code builds a matrix by multiplying `PlayerCollection.AvatarBalloonMatrix` by `bonesWorldSpace[19]` and stores it in `pb`. That matrix is then used twice, but only when `penaltyCount` is above zero and penalties are enabled in the options. The first use draws `BalloonHat` with the matrix as is. The second draws `Balloon` with `balloonMatrix * pb`. So `pb` is the shared anchor for both models, and a two-letter name hides that while sitting right next to the similarly named `balloonMatrix`.

I'll rename it to `balloonBase`. That shows it is the base transform, and `balloonMatrix` is applied on top of it only for the balloon itself. I'm keeping this as a pure rename rather than also pulling the long `GameStateManagement.ScreenManager.colMan` chain into a local. That would be a wider edit than asked for. The variable is local, so only its declaration and its two uses change, and nothing outside this method is affected. No new test is needed. The check is that the balloon and hat still render in the same place on penalised players.